Combining a unit's child meshes misbehaves in three ways. If no Combined target is set, it falls back to the object itself, and that object is switched off with the other parts, so nothing is drawn. When the target has a parent offset, the combined mesh appears displaced, because each part's world position is applied again under the target's own transform. With continuous combining, every rebuild leaks a new mesh. The combined result should stay visible, sit where the parts actually are, and not pile up meshes over time.

Today Start collects every MeshFilter under this object, including one on the object itself, and deactivates all their GameObjects. When Combined is left empty it becomes this transform, so the object that should draw the result is hidden, and the existing comment even admits this. In Update each CombineInstance gets the part's localToWorldMatrix, but the new mesh is assigned to Combined's MeshFilter and rendered under Combined's transform. Any position, rotation or scale on Combined is therefore applied twice. Each rebuild also assigns a fresh Mesh and never frees the old one.

My plan is to skip deactivation for whichever filter belongs to Combined, in both loops in Start. Its first mesh still goes into the CombineInstance array, so it is merged with the rest rather than dropped. I will bring the matrices into Combined's space by multiplying by Combined.worldToLocalMatrix before localToWorldMatrix. That is simpler than moving Combined to the origin or building in world space and compensating elsewhere. For the leak, I will destroy Combined's current sharedMesh before assigning the new one, but not on the first rebuild. At that point the filter still holds its original mesh, which may be shared or captured in com, and it should be left alone. A once flag that starts true and is cleared after the first rebuild handles this. Its declaration and initial value still need checking. The matrices set in Start stay world-space, but Update overwrites them before every combine, so that is harmless.

Tests should cover the default case: an object with its own filter and Combine on, a child offset by (2,0,0), and the object itself placed at (0,0,5). It must stay active and its mesh's first vertex must read (2,0,0) in local space. The existing case should also check that the mesh from the previous rebuild is destroyed after a second rebuild.